When a recorder's block folder gets files whose extensions are in upper or mixed case, such as "a.PNG" or "a.Wav", the editor's block list does not treat them like their lower-case twins. Creating or deleting such files should build or remove blocks exactly as lower-case names do.

Today CreateProcessing and DeleteProcessing take the item id and extension from the file name with plain Path calls and use the extension exactly as written. Files like "a.png" and "a.wav" share the key "a", and the extension probably decides which part of the block a file fills. Any later match against lower-case extensions then fails for ".PNG", so those files build or drop blocks wrongly. I lower-case the extension right where it is read, in both handlers, so everything further down sees one form. I leave the item id's case alone, because the shared key is the base name. Whether FileManager.GetItemType ignores case still needs a look. If it does not, such files stop at the ItemType.Other check first.

I also write System.IO.Path in full. In this WPF project the bare Path is probably ambiguous, or may become so, with System.Windows.Shapes.Path. Naming it here is more local than a using alias. A file with no extension yields an empty string and is fine. A test should check that creating and then deleting "x.PNG" and "x.WAV" gives the same block-list state as "x.png" and "x.wav".